The rogue skeleton head and the rogue knight are built with blank working parts, so the sight and ground-feeler points that a patrolling unit needs are never given to them. As a result these enemies cannot properly spot the player ahead or sense a wall or a cliff edge in their path. They might walk off ledges, walk into walls, or fail to react to the player. Both prefabs should come with working player, wall and cliff checks placed sensibly around the body, so that they patrol and engage like the stage enemies do.

In the prefab builder, each AI type gets its parts filled by a switch on the AI's type. Today AISkeletonHead receives only its thrown bone, moveAttackBullet, and AIRogueKnight has no case at all, so it falls back to blank parts. Both probably read playerCheck, wallCheck and cliffCheck transforms for patrolling, and those stay null or unplaced. The root cause is simply that no child transforms are created for them.

I'll add a small helper that makes the three checks as children of the unit's GameObject through Host.Child<Transform>. playerCheck and wallCheck go 1 unit ahead at height 0, which is body height. cliffCheck goes 1 ahead and 1.5 down, below the feet, since the body is 2 high. The helper returns the name and value pairs that Parts.Fill takes. The skeleton head's case appends its bullet to these pairs and converts the result to an array. The knight's case passes the checks straight in. A helper is better than inlining the three tuples twice, because the offsets then live in one place. I also want to check that Append and ToArray compile here; that needs System.Linq in this file's usings, which I still need to look at. I'll update the header comment to mention the knights' checks.

One edge case is whether the AI flips these children when it turns. The offsets are relative to the parent, so that probably works if facing is done through scale. Another is whether the field names match what the AI classes expect, which I still need to confirm. A test should build both prefabs and assert that all three fields are non-null children of the unit at the stated local positions. It should also assert that the skeleton head still has its moveAttackBullet.